The work-order routing code uses placeholder local names that hide what the values are. These include process0 for the routing process built from an activity, rule and rule2 for the rules that link an activity to the Start and End nodes, dt1 and dt2 for the bounds of a month range, and entity for a loaded work order. Anyone reading or reviewing the sign logic or the date window has to trace each variable back to its source to understand it. Please give these locals descriptive names. Behaviour, public signatures and saved data must stay exactly the same.

The routing-building method walks each process activity and calls CreateRoutingProcess, which returns a WorkOrderRoutingProcess. The result is held in a local called process0. The same method already has a parameter named process, which is the Tech process definition. So process0 and process sit side by side, and the name does not show which is the definition and which is the work-order copy. I will call it routingProcess. The same name goes in the second loop, which finds the routing process by ActivityId, and inside CreateRoutingProcess, where the object is built. Then one concept has one name throughout.

The sign logic is the part that suffers most. rule is the EndRules entry whose BeginActivity is the Start node, and rule2 is the BeginRules entry whose EndActivity is the End node. Without reading the lambdas, a reader cannot tell why rule sets RoutingProcessSign.End, why rule2 ORs in Start, or why both being null resets the sign to None. I will name them fromStartRule and toEndRule so each condition says what it checks. I am deliberately not changing the logic. The assignments, the bitwise OR and the None override stay exactly as they are, and endRateActivty stays as it is. This task is a rename, so the mapping of Start and End rules to sign values is out of scope.

The second loop has its own foreach variable called rule, drawn from activity.BeginRules. It is a different scope from the first loop's rule, so renaming the outer one removes a shadow-looking reuse that could confuse a reader. I will leave the inner rule alone, because within its loop it really is just the current rule.

In the month-window helper, dt1 is the first day of the earliest month and dt2 is that date plus months, used as an exclusive end. rangeStart and rangeEnd match the DateRange BeginValue and EndValue they feed. The DateTime.Parse construction stays as it is. In IsExistPackingUnit, entity is really a WorkOrder, so I will call it workOrder. It is local to that method, so it cannot collide with anything else.

Every renamed identifier is a method-local variable, so nothing outside these methods can refer to it. I still need to check each method for an existing local with the new name. routingProcess, fromStartRule, toEndRule, rangeStart, rangeEnd and workOrder must each be free in their own scope. The first and second loops live in a method that already takes a parameter named workOrder, but that matters only for IsExistPackingUnit, whose parameter is workOrderId, so it is fine. No lambda captures these variables; the FirstOrDefault lookups refer only to p, activity and the inner rule. The compiler will flag any I miss.

No test should change in outcome. Existing coverage of routing creation should still show Sign values of End, Start, End|Start and None for activities connected to Start, to End, to both, or to neither. It should also show that bom, collect-step, defect and parameter lists attach to the right process. For the date window, dbTime 2024-05-17 with months = 3 should still give 2024-03-01 to 2024-06-01. IsExistPackingUnit should still return false for a missing order and report whether package rule details are present.